The test harness can answer a dialog by typing text into its TextBoxes and pressing OK. File dialogs don't fit this. Their name box is an editable ComboBox, and they have Open or Save instead of OK. Tests that pick a file, such as sending a text file to the keyer, can't drive them today. The harness should fill in the file name and accept such dialogs.

Today, when an answer starts with the text-entry marker, the harness writes the rest of the string into every TextBox on the dialog and turns the answer into "OK". It then looks for a button whose text matches. If no button matches, it just calls dlg.Close(). A file dialog's filename field is a ComboBox with DropDownStyle DropDown, so no text goes in. There is no OK button either, so the dialog gets closed without a file and the test probably hits a cancelled path.

My plan is to also fill editable ComboBoxes and leave DropDownList ones alone, since those aren't free text. After the button search fails, if the answer is "OK" and the dialog has an AcceptButton, I'll click that instead of closing. This is more general than matching "Open" or "Save" by name. A test should send a multi-line text file through the file dialog and check that the keyer receives it.